The mail-merge test fills in the subject and starts sending by reaching straight into form fields, so it does not act the way a user would. It should type into the "Betreff" field and click "Serienmail senden" through the visible layout, the way a person does.

Today the test sets mailMerge.SubjectMRUEdit.Text to "Einladung" and calls BarButtonItemStartMailMerge.PerformClick() in a single UiThread.Post. That skips whatever a user would actually meet. A label that does not match, a hidden or collapsed layout item, or a button caption that changed would all slip past the test. I want the test to drive the form through its visible captions instead. So it types into the "Betreff" item of the LayoutControl named "LayoutControlOptions", found with Controls.Find(..., true).Single(), and clicks the "Serienmail senden" button. The typing goes through UiThread.Run so it finishes before the click is posted. The click stays a Post because it can open a modal dialog that the test handles afterwards.

Working through the layout only tests something real if the items have usable sizes. Items added to options.Root with no MinSize can probably be squeezed, and then the attachments' list and the log lose their height. I give each added LayoutControlItem a MinSize height equal to the control's height when that height is over 40, and 0 otherwise. The test should pin that the subject arrives under "Betreff" and that the merge, including the optional file-creation dialog, still goes through.